The XML doc comments in the global-variables module are written in Chinese, and across the project they vary in language. Developers who don't read Chinese can't follow them. Rewrite the module summary and the progress-bar helper's summary in English, keeping their meaning, so the documentation reads consistently.

The module summary describes what 全域變數 holds: the user and FTP data filled in at login, the query parameters passed between screens, print hand-over values and list-edit flags. The summary on MyModule1.進度條 says it is called once per record of a loop. Each call adds one to 最終數, and the main window's progress bar shows 最終數 / 資料數. Both are in Chinese. The same pass is turning the test fixtures and the form comments into English, so this module should match. I only translate the comment text. Identifiers like 最終數, 資料數 and 全域變數 stay as they are, because they are real names the code refers to. Renaming them would mean changing every form that uses them.

The code is untouched. 進度條 still guards on 資料數 > 0 and caps the value at 100. No test can check wording, so the only check is that the project still builds and the existing tests behave as before.